The cash book and bank slip code names the same "creating a document" state differently (Add, AddNew, New), and the cash book receipt type has an awkward name. I want one consistent naming, matching the editor's New/Edit/View modes, so the modules read alike and are easier to maintain.

In this file, two getters turn the cash book's Action into an EditWindowMode: one in the nested argument class and one further down. Both return New when the action is CashBookAction.Add, Edit when it is Edit, and View for anything else. The mismatch is only in the names. The cash book calls the create state Add, while the window mode calls it New. The bank slip side uses its own names as well. I am renaming the cash book's create member to New, in line with EditWindowMode.New and the bank slip action's New, so both getters have to compare against CashBookAction.New. The mapping itself stays as it is.

I could keep Add as an alias with the same value. That would leave two names for one state, which is exactly what I want to remove, so I am changing every use instead. The other uses are the imported-goods check that casts to int, the next-record checkbox and the forced first payment. CashReceive is renamed to CashReceipt at the same time. The int-cast comparison keeps working as long as the enum value does not change, which I still need to confirm. A test should pin down that a new cash book reports EditWindowMode.New, an edited one reports Edit, and a viewed one reports View.